When a website is pinned to the desktop right-click menu, the registry handle for the "command" subkey is opened but never closed, so it leaks until garbage collection. It should be released right after the command value is written, like the parent key is.

Right now the handler builds the browser path, opens "DesktopBackground\\Shell\\" plus Name.Text under ClassesRoot inside a using block, and sets its Icon value from Icon2.Text. It then calls key.CreateSubKey("command") and calls SetValue on the result in the same expression. That RegistryKey is never disposed. The outer key gets closed when its using block ends, but the child handle stays open until a finalizer happens to run. Repeated adds can build up open handles, and it is unclear when the write actually gets flushed.

I'll give the command subkey its own nested using block inside the outer one and write the default value in it. The value stays the same: the quoted browser path, a space, then Command.Text. Calling Close by hand would also work, but a using block still disposes the key if SetValue throws. Nothing else has to change. A test should check that the command default value is still written correctly after the change.